The authorization attributes for the DadosPdvDS records (Ocorrencias, OrigComb, ParametrosDashBoard, ResponsavelTecnico, RetornoAgendamentoDownloadXmlCompartilhado) still ask for permissions using the old Portuguese operation names (Consultar, Editar, Inserir, Excluir). Other files in the same service use yet another set (Alterar, Incluir). The authorization operation names are being unified on English Query, Update, Insert and Delete, and this file no longer builds against them. Every check here should ask for the matching operation under the new names, keep the same resource strings, and give the same allow/deny outcome as before.

Every authorization attribute in this file follows the same pattern. If no DadosPdvDSDomainService has been set, it tries to get one from the AuthorizationContext. It takes headers from that service, or from ServiceHelper.GetHttpHeaders when there is none. Then it returns Business.Tools.BeltaroAutorization.ValidateAuthorization with an AuthorizationType member and a fixed resource string such as "Beltaro.MID6600.BO.DadosPdvDS.OrigComb". The members passed today are Consultar, Editar, Inserir and Excluir. Neighbouring files in the same namespace pass Alterar and Incluir for the same two operations. So there are two spellings for one concept, and both are now being replaced by Query, Update, Insert and Delete.

The fix is a mechanical mapping. Consultar becomes Query, Editar becomes Update, Inserir becomes Insert and Excluir becomes Delete. The resource strings, the header fallback and the way the domain service is resolved all stay exactly as they are, because those are what tie each check to the permission store. I am not adding a shim or keeping the old names as aliases. The aim is one vocabulary across the project, and two names for one member would let the drift continue.

There is one thing I still need to check before I trust this. The rename only keeps behaviour if ValidateAuthorization resolves permissions the same way for the new members. If it maps them by numeric value, or through an explicit switch, nothing changes. If it uses the member's name as text, for example through ToString, then the permission records would also need to change. That part of the validator needs a look. Query must still land on the old query permission, Update on the old edit/alter permission, and so on.

The file also has a using alias, User = Beltaro.Tools.User. None of the code I am touching refers to User. With the Beltaro.Tools namespace already imported, the alias is probably dead or may now clash, so I am dropping it. A build will confirm that nothing else in the file relied on it. Several inline comments still describe the permissions by their Portuguese names, for example "Editar is the permission tied to updates". I am leaving those as they are for now. They describe the permission rather than the enum member, but they deserve a review so readers are not misled.

Beyond this file, the same rename touches the RetencaoTributos and CreditoPresumido attributes, where Alterar and Incluir become Update and Insert. Any other caller of AuthorizationType across the solution has to move at the same time, or the build breaks. A search for each old member name should come back empty afterwards. The Auto attributes for each record kind share one resource string and differ only in the operation. That makes it easy to spot a mismatched pairing when reading each group of four.

A test should pin down, for each record kind and each operation, the AuthorizationType and resource string that reach ValidateAuthorization. Update checks should pass Update, inserts Insert, deletes Delete and queries Query, all with unchanged resource strings. The test should also cover both header paths: a context that supplies a DadosPdvDSDomainService, and a null context that falls back to the HTTP headers. Finally, a user who held a given permission before the rename should get the same AuthorizationResult afterwards.